The tool ID lookup always returns tools of the same fixed set of types, no matter what the caller asks for. Screens that need tool IDs of other types get the wrong list. The lookup should filter by the tool types the caller passes in.

GetToolID takes an object parameter but ignores it. It builds the SQL through m_TDataProgram.GetToolIDData and passes a hard-coded "3,5,6,8,13" as the tool-type filter, next to the panel-furniture flag and the selected data source. So every caller gets the same tool types. The parameter was probably meant to carry that filter all along, and it is the obvious seam to use. A second method per type list, or a property holding the list, would only add noise.

I'll convert obj with System.Convert.ToString and pass it in place of the literal. If obj is null, Convert.ToString gives an empty string. I need to check how GetToolIDData builds its IN clause from an empty value, because it may produce invalid SQL. I also need to check that existing callers pass "3,5,6,8,13" or whatever list they actually want. A test should confirm that the generated SQL reflects the passed list.